In the accent-color and app-theme change handlers, the local variable is first set to a hard-coded default (Blue, Light) and then immediately overwritten by the event argument. The dead default assignment is misleading and trips static-analysis warnings. The handlers should read the event value directly, with unchanged behavior.

In HandleAccentColorChanged, newAccentColor is set to GuiAccentColors.Blue and then overwritten on the very next line with e.AccentColor. HandleGuiAppThemeChanged does the same with AppThemeTypes.Light and e.AppTheme. The defaults are never read. A reader could still take them for a fallback when the event carries nothing, and analyzers flag them as useless assignments. The fix is to declare each local and initialize it straight from the event argument.

Both are enums, so there is no null case that a default could have covered. The value passed on to Dispatcher.BeginInvoke is the same as before, so what runs on the UI thread does not change. I'm keeping the local variable rather than reading e inside the dispatched callback. That way the value is captured at the moment the event fires, as it is today. No other code needs to change. A test would only need to confirm that the dispatched update receives the event's color or theme, and that is already the current behavior.